The map view model needs to control the map through the shared map abstraction, but that abstraction only offers adding polylines. It cannot set the map type, toggle traffic, show and follow the user's position and heading, zoom around the user, draw a logged path coloured by value, or clear drawn paths. Every platform map should offer these so playback and live tracking work without platform-specific code.

Right now the map interface in WelmeBex.AppCore.Maps is narrow. Its visible part ends at AddPolylinesAsync, which takes a cancellation token so a long batch can stop partway through. The map view model is gaining page lifecycle handling and proper getters on IsTrafficEnabled and IsShowingUser. It probably needs a map it can drive for live tracking and log playback: switching display mode, turning traffic on, moving the user marker, and drawing a coloured path from List<LocationPoint>. I am putting those operations on the interface rather than having the view model cast to a concrete map, because the view model should not depend on a platform map control.

I am adding MapDisplayMode, TrafficEnabled and IsShowingUser as read/write properties and FilteredRadius as read-only. SetPosition, CenterAndZoomOnMyLocation, DisplayColorPath, ClearPath and ClearUserPath are async. SetUserHeading stays synchronous since it only rotates a marker. The new namespace import is probably for LocationPoint or MapDisplayMode; that needs a check. The doc comments give FilteredRadius in miles and the CenterAndZoomOnMyLocation radius in kilometres, so I need to check each implementation against those units. Every implementing map and any test fakes must gain these members. A test should pin down three things. SetPosition with center false extends the user path without moving the map. ClearUserPath and ClearPath each remove only their own path. DisplayColorPath colours each point by its value against the maximum.